The promoter share link has a stray "promoter_" prefix on its image name. Today the path reads /cdn/share/promoter_K7Q2M9XA.jpg when it should be /cdn/share/K7Q2M9XA.jpg. Also, when a user copies their invite link and later returns to the app, the copied link's code is never bound. Coming back should send the code in the link to promoter/bind, so copied invites work.

The promoter test builds the share link with a "promoter_"-prefixed image name. The expected image name should be just the invite code, keeping the same query that carries promoterK7Q2M9XA and Promoter.inviteCode:K7Q2M9XA. The test asserts this one Link string against the Facebook share, the Messenger send and the other channels. So fixing the name in that one constant covers all of them, provided the code that builds the link changes to match. That code is probably elsewhere and still needs a look.

The copy button now only shows the Common.copySuccess tip. I want the copied link to be read when the app regains focus, not right at copy time. So the test sends the app away with "away 0.1", waits for a promoter/bind request, and checks that exactly one bind is made with form code "K7Q2M9XA". Single is used on purpose, so a duplicate bind on return would fail the test. The code has to come from the link's inviteCode part, which means the reader must parse that parameter out of the copied text. The focus handling and the bind call probably live in other files and need checking.